When a fulfilment provider has shipped an order, its delivery note in the shipping handler cannot yet be marked as sent. The note should be recorded as shipped, with no tracking number and a timestamp of now, and then closed. A note that is already marked as shipped must stay untouched. Without this, shipped fulfilment orders stay open in the shipping window.

The handler can already book a drop-shipping delivery note as sent: SetzeVersandDropshipping writes a package with a given shipment number and the current time, and SetzeVersandabschluss closes the shipment. For drop shipping the supplier's order number serves as the shipment number. A fulfilment provider gives us no number at this point, so the same package step with string.Empty fits. I'd rather reuse that path than write a second package-writing routine next to it. So I'm adding a small public method for fulfilment that calls both steps in order.

Edge cases: a null note, one without a positive kLieferschein, and one whose Versendet flag is already set all return early. The last check keeps a repeated call from adding a second package or closing the note twice. Callers probably still need wiring, likely around the fulfilment send service or the shipping window. That needs a look. Tests should show that an unsent note gets exactly one package with an empty number and is closed, and that a second call or an invalid note changes nothing.